Several UI login tests are flaky or slow. They check the screen right after it first shows up, or they sleep for a fixed half-second or one second and then look. Either way they miss state that arrives a bit later, or they pass before a refusal has really happened. The tests should wait for the exact condition they assert, so they are both reliable and fast.

In the first login test, I wait for "UI_Menu(Clone)" and then assert that "UI_Login(Clone)" is missing from that snapshot. The login page may still be closing when the menu appears, so I should wait for the login page to be gone. The second client sleeps 0.5 seconds before checking that "mb_0131" never shows. That box is made together with the page (Main.StartLoadData), so the snapshot returned by WaitFor on "UI_Menu(Clone)" is already the right place to check, and the sleep adds nothing. I'll note that reason beside the assert.

The refusal test sleeps one second and then asserts that Nick is empty and that a push fails. If the client is slow, the asserts run before the refusal and pass for the wrong reason. I'll wait with Until until two things hold: the log contains "PreUnPackProc fail 2 2_6" and session.Account.Session is null. It then reports "002_006 refused, the connection closed" if that times out. After that, the empty Nick and the failing Push actually test the refused state. WaitGone and Until probably come from the shared GameClient helpers, which the other test files use the same way.